The server project controller no longer builds against the shared types it uses. The scope values it checks and the statistics algorithm value it sends to the server have been renamed or moved elsewhere in the solution. It should compile again and behave as before. Selected-documents and single-document scopes are still accepted, anything else is rejected, and non-RentaZo word counts still map to the server's other counting algorithm.

The constructor stores the selected document or division names for `Scope.SelectedDocuments`. It throws `ArgumentException("Unsupported scope.")` for any scope other than `Scope.SelectedDocuments` or `Scope.SingleDocument`. The options conversion maps `WordCountModes.RentaZo` to `StatisticsAlgorithm.RentaZo` and every other mode to `StatisticsAlgorithm.MOSWord`. The `Scope` enum it relies on probably now lives in `RentaZo.CoreStructures`, with the single-document member called `Document`. Sibling code such as `SPPreTranslateController` already uses `Scope.Document` and `Scope.Project`. The networking `StatisticsAlgorithm` no longer offers `MOSWord`; its non-RentaZo value is `Trados`.

So I import `RentaZo.CoreStructures`, compare against `Scope.Document`, and map to `StatisticsAlgorithm.Trados`. I'm not adding casts or compatibility aliases. The other callers have moved to the new names, and mirroring them keeps one enum in use. The guard's logic stays the same: only the two accepted scopes get past it, and nothing is stored before the throw. I should check whether other files that reference `Scope` in this namespace also need the import. A test should pin down three things. `SelectedDocuments` captures the names. `Document` is accepted with no names stored. Another scope, such as `Project`, throws `ArgumentException`. It should also check that a non-RentaZo word count mode yields `Trados` and that the homogeneity and analysis flags carry over unchanged.